Saving a note record with long text breaks the fixed-size record layout. Any text longer than the packet can hold should be cut to fit, so the record keeps its fixed length. The other ClassE serializer has the same problem and should get the same fix.

Right now the serializer turns the whole of `Text` into a char array with `ToCharArray()` and hands it to `EDU.Serialization.WriteANSI`. The padding that follows assumes the text fits. The comment there counts two bytes per character up to 248 and notes the case of 124 characters or more. Once the text reaches or passes that point, the padding cannot make up for it, so the record probably comes out longer than `packetSz`. That would shift every field that a reader expects at a fixed offset.

I'll limit the characters taken to `packetSz / sizeof(char)` with `ToCharArray(0, Math.Min(Text.Length, ...))`. This uses the same two-bytes-per-character rule as the padding comment, so the text and padding together stay within the packet. Cutting the text here, at the point of writing, keeps the fix local. Rejecting long text earlier would break callers. Short or empty text takes `Text.Length` and behaves as before. A null `Text` still throws, as it does now.

The ClassE serializer elsewhere has the same pattern and gets the same cap, written as `packetSz / 2`. The padding code should still be checked to confirm it never goes negative at exactly the limit. Tests should pin down the following:
- text well over the limit gives a record of the expected fixed length
- text exactly at the limit is unchanged
- short text is written as before